With the status line in its auto-clean mode, as the main window uses it, a fatal error such as "upload failed" disappears from the status text when the display timer ticks, yet its OK button still holds back later messages. The error should stay visible, in red, until the user clicks OK, so the user can see what is blocking the queue.

In auto-clean mode the StatusControl's display timer, which the test comment puts at about 10 seconds, clears the shown text when it ticks. It seems to do this without checking whether the current item is a FATAL one waiting for its OK. The queue logic still treats the error as unacknowledged, so button_OK stays up and later messages wait behind a blank line. My fix belongs in the StatusControl. When the timer ticks, it should leave the line alone while a fatal item is pending, and the OK click should then release both the text and the queue. I would rather do that than switch AutoClean off in the main window, because clearing ordinary messages is still wanted.

The only change here is a test. It hosts a StatusControl with AutoClean set in a shown Form and adds a FATAL DISPLAY item. It pumps until lbl_Status_Text1 shows the localized "upload failed" text in red, then pumps 11 seconds to pass the tick. After that it asserts the text is unchanged and button_OK is still visible. Terminate runs in finally so no timer outlives the form.